The checksum methods on the certificate classes (MakeKsSpravka) each declare a temporary variable only to hold the CRC16 result before returning it. This is needless clutter. The methods should return the checksum directly, with identical results, so the code is easier to read.

In MakeKsSpravka I declare _kc as 0 at the top, then build _str from SPRAVKA_5_INFO and the reader loop. At the end I assign Class_CRC16.CalcCRC16(_str) to _kc and return it. Nothing else reads or writes _kc, so the local carries no meaning. The same pattern appears with _ret in the SPRAVKA_9_INFO version of MakeKsSpravka. I drop the declaration and return the CalcCRC16 call directly. The string building, the query text, the reader and the r.Close() before the return all stay as they are.

I could also fold the surrounding string concatenation into something tidier, but that would risk changing the exact checksum input, so I keep this purely cosmetic. Other MakeKsSpravka variants in the project probably repeat the pattern and are worth checking. A test should confirm the returned value is unchanged for a known ID_SPRAVKA, meaning the same CalcCRC16 result as before.